Special battle settings lose their identifier when the id given is not a plain integer. A non-numeric or empty id quietly turns into 0, so distinct settings can't be told apart. The setting should keep the id exactly as provided, and fall back to "0" only when none is given.

Right now SpecialBattleSetting.Id is an int, and the factory method fills it with int.TryParse on the incoming string. Any id that doesn't parse, like an alphanumeric key, fails silently and the parse sets the field to 0. Different special battles then collapse onto the same identifier. The cause is the type itself: the source data is a string, and forcing it through an integer parse throws information away.

I'll change Id to a string with a default of "0". The setter will store the incoming id unchanged, substituting "0" only when it is null or empty, so the old empty-id behaviour is kept. I'm not adding a numeric-or-string union, because nothing here needs arithmetic on the id. Callers that compare or use Id as an int will break, so those probably need to change in the same pass. Tests should check that a non-numeric id is kept as-is, that "12" stays "12", and that null or empty gives "0".